The JRA-VAN speed-data form no longer builds now that the shared web-navigation helper sits in its own module. When opening a data stream fails with return codes -301, -302 or -303, the form should still open the key setup page and then exit, as it does today. Every such error path in this form needs to reach the helper in its new place, so the project compiles again and users who hit these codes are still sent to the setup page.

In this form, every routine that opens a JRA-VAN data stream has the same error block. When the open returns a negative code, it shows the text from JraVan.GetJVOpenError in a message box titled APP_TITLE. If the code is -301, -302 or -303, which the comment marks as needing the UmaConn password setting, it calls WebNavigate1 with JRA_VAN_KEY_SETUP_URL and then runs End, ending the application. Otherwise it runs Exit Sub. The block appears six times in the form, once in each retrieval routine.

The problem is name resolution. WebNavigate1 is called without a qualifier, which only works while the procedure sits in a module whose members are visible project-wide, or in the form itself. The helper is being grouped under WebCom, and an unqualified call may fail to resolve or may pick up a different member with the same name. I still need to check how WebCom is declared and whether any other WebNavigate1 remains.

I will write WebCom.WebNavigate1 at each call site. I considered adding an Imports line or keeping a local wrapper so the six call sites could stay as they are. But the explicit prefix makes it plain where navigation lives, cannot bind to the wrong member later, and matches the JraVan.GetJVOpenError call a few lines above, which is already qualified. The argument, JRA_VAN_KEY_SETUP_URL, stays the same, and so do the message box, the three-code condition, End, and Exit Sub. Only the name used for the call changes.

The six sites are the same text in different routines, so missing one would leave a build error, or a call that still binds to an old copy if one survives. I will search the whole form for bare WebNavigate1 and not rely on memory. Other forms and modules probably call it the same way and need the same change. That is outside this file, but I will search the solution before building. I also need WebNavigate1 to be Public or Friend inside WebCom so the form can reach it, and its signature must still take a single URL string.

Behaviour has one fine point. End runs right after navigation, so WebNavigate1 must start the browser or shell process and return, not rely on anything this form owns. That holds only if the moved helper keeps the same synchronous-launch behaviour it had before. I will read its body to confirm nothing changed, such as a dependency on a form instance that End would tear down.

For tests, these paths need the data-access layer to return the failure codes, so a full run is awkward. What the tests should pin down is that each of -301, -302 and -303 calls the helper with JRA_VAN_KEY_SETUP_URL exactly once after the message box, and that other negative codes show the message and exit the routine without navigating. If the navigation call can be swapped behind a seam, a unit test can record the URL passed in. Otherwise a clean build plus a manual check of one retrieval routine with a stubbed return code is the practical check.